The coins-or-video purchase window and the New Year pack window stay on screen after the player picks an option. The purchase goes through, but the player has to dismiss a window that has already done its job. When a choice is made, the window should close first and then the purchase should continue. This matters most when the choice fails, for example when there are not enough coins or the video was not watched, because the window should still close. The purchase tests should pin this behaviour down. The locked-box lockpick scenario belongs with the drop-container tests.

Right now the purchase tests read `TopWindow`, cast it to `ItemsPurchaseWithVideoManager` or `NewYearItemPurchaseManager`, take `.Param` and call `OnCoins`, `OnVideo` or `OnButtons` directly on the data object. That goes around the window completely. Nothing in that path closes the window, and the tests never check whether it closes, so a stale window stays on top after every choice.

The fix belongs on the window classes. Each gets an injected `OnBack`. Each button handler fires back first and then forwards to the matching `Param` callback. Closing inside each `Data` callback would also work, but those callbacks are built by whoever opens the window, so every caller would have to remember to close it. Putting it on the window covers all callers at once.

I fire back before the callback, not after. That way, if the callback itself opens another window, the back signal probably won't close the new one. With that ordering in place, the tests should hold on to the window rather than its data. `PurchaseWindow` becomes the window itself, the assertions read `PurchaseWindow.Param.Cost` and `.Param.Items`, and the button calls go through the window.

Closing changes how the tests run.

In the wood-and-rope test, the first `OnCoins` happens with 8 dublons against a cost of 3·2+1·3. Nothing is bought and `_enough` stays 0, but the window must now be gone, so I assert `TopWindow` is null. The second attempt with 20 dublons then needs a fresh `TryRemove(("Wood", 5), ("Rope", 1))` to reopen the window before paying.

The rope-for-video test works the same way. An unwatched video leaves nothing given, and the window still closes. After `SetWatched(true)` it needs another `TryRemove(("Rope", 2))`.

The New Year test is subtler. It used to ask for 1 ball. After the first pack gives 5, a second request for 1 would be satisfied at once and no window would appear. So I raise the request to 10: the first pack still leaves it short, and a second `TryRemove` reopens the window. The test then buys the small pack through the new window's `OnButtons(1)`. The expected totals stay 25 balls and 20 dublons out of 70, and the analytics log still expects "Video" then "Small".

The status purchase test only needs the `.Param` access changes. Its later steps still call through `PurchaseWindow`, and I need to check that a window is open at each of those points.

The lockpick-opens-the-locked-box test moves out of this file into the drop-container tests, inside the locked-box test. There it runs the coins path and the video path in one loop and checks the lockpick cost and item. Once it is gone, the `DropContainers` and `Survival.Views.UIPanels` usings here are no longer needed.

The tests should pin down three things. After any choice, successful or failed, `TopWindow` is null. Coin and video purchases still give the same amounts and spend the same dublons. A repeat purchase has to reopen the window through a new request.